Typing a key in the P&ID item grid jumps to the first row whose display name starts with that key. When the matching row is off screen, focusing it can fail because its row container does not exist yet. The jump should select, show and focus the row reliably.

Right now the key handler scrolls to the last item and calls UpdateLayout. It then sets SelectedItem, scrolls the target row into view, and right away asks ItemContainerGenerator.ContainerFromItem for its DataGridRow, casts it and calls MoveFocus. Scrolling to the end first is meant to bring the target to the top when it is scrolled back into view. But the second ScrollIntoView only queues the scroll. With virtualization, the target's container is probably not built yet when ContainerFromItem runs, so the cast gives null and MoveFocus throws.

The fix is a second UpdateLayout after ScrollIntoView(option). That forces the row to be realised before the lookup. The existing comment claims the first UpdateLayout makes the container exist, which is wrong, so it needs rewording. The service-name grid view has the same sequence and needs the same change. A test should check that a match far below the visible rows gets a non-null container and receives focus.